The per-plugin scoring test builds each criterion with only an id and a name. Because plug-in instances are shared, a plug-in keeps whatever inputs the last scored criterion gave it. The test's result therefore depends on what ran before it. Each case should score with the plug-in's default inputs, whatever the test order.

EachPluginScoresByItsRule currently passes ScoreOne a Criteria carrying only CriteriaId and Name. The comment I'm adding records that CriteriaPluginManager hands out a shared plug-in instance, and that instance keeps the inputs of the last criterion scored. A criterion with no CriteriaInputs leaves that leftover state in place, so the expected matched, total and score values can drift whenever another test has scored with different inputs.

My fix is to mirror a criterion saved with the plug-in's defaults. I create a fresh instance of the same type with Activator.CreateInstance on the type of the plug-in returned by GetCriteriaById. If HasInputs says it has inputs, I copy GetInputs into criteria.CriteriaInputs. Plug-ins without inputs keep the bare criterion. I avoid calling GetInputs on the shared instance because it may already be polluted. The existing InlineData expectations should then hold in any order.